The core app setup and duration formatting code use single-letter local names (`e` for the error reporting object, `s` for a time format string) that hide their purpose. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the setup code, one `ErrorApplicationObject` is created, held in a local named `e`, and registered with Mvx as a singleton for both `IErrorReporter` and `IErrorSource`. Further down, a duration string is parsed with `System.Xml.XmlConvert.ToTimeSpan` into `timeSpan`. A local `s` then holds the format `m\:ss`, switched to `h\:mm\:ss` when `timeSpan.Hours > 0`, and passed to `timeSpan.ToString`. Neither name says what it is, and `e` reads like a caught exception, which is confusing in a file that also has catch blocks. I'm renaming them to `errorApplicationObject` and `format`.

Both are method locals, so nothing outside their scope refers to them and no other file needs to change. I still need to check that `format` doesn't clash with another name in scope there. Behaviour stays the same: the same instance is registered under both interfaces, and the same format strings are chosen under the same condition. Existing tests of the duration formatting should pass unchanged.